The first time the loading bar's scrollbar-free skin is built, it strips the scrollbars out of whatever GUI skin is active at that moment. Every other GUI drawn with that skin then loses its scrollbars too. The bar should get its plain look without changing the skin the rest of the interface uses.

Right now the emptySkin getter, on first access, assigns GUI.skin straight to _empty. It then overwrites customStyles and, probably in the lines that follow, sets the scrollbar styles to GUIStyle.none. Because _empty is the same object as the active skin, all of that lands on the shared skin. Any other OnGUI code that uses it afterwards sees GUIStyle.none for verticalScrollbar. The fix is to build the modified skin from a copy: Instantiate the active GUI.skin and edit the clone. That is better than saving and restoring the fields, which would be fragile and could miss some. Reading GUI.skin still has to happen inside OnGUI, as before, and the result stays cached in _empty.

A test should reset the static _empty through reflection, since it outlives individual tests. It should then draw the bar while a second Gui component records GUI.skin.verticalScrollbar, and assert that the recorded style is not GUIStyle.none.